Two problems show up in the printer search. First, a printer that is set up as offline turns online again when the printer list shows it a second time. It also waits for queue discovery even when that discovery has already finished, so it never gives an offline installation item. Second, "Search again" while a discovery is still running does nothing: the list is emptied but the new search is refused, and no printers come back. An offline printer should stay offline and be ready to install, and a restarted search should run to the end and report the network's printers.

Right now SetModelInfo assigns Offline straight from its argument. The printer list calls it first with true to set the model up offline, then with false when it lists the printer, and the second call clears the flag. The method also never touches IsQueueDiscoveryCompleted. A printer made after the queue service has already finished therefore keeps a stale "not completed" state and waits for a discovery that will never report again. The fix I want is to make offline sticky by OR-ing it with the current value, and to copy QueueService.QueueDiscoveryCompleted onto the item each time model info is set. I'm choosing OR rather than adding a separate "listing" overload because every caller already passes through this one method and its default parameter is false. With OR, a plain listing call can no longer undo an offline setup. The catch is that nothing can switch a printer back to online through this method, so I still need to check whether any caller depends on that.

For "Search again", the restart path in the UI empties the list and calls StartDeviceDiscovery. If a discovery is still running, the restart is probably refused, so nothing comes back. Calling PrinterManager.StopDiscovery first cancels both the device and queue discoveries, so the start can go through. Stopping before starting is simpler than teaching the discovery service to restart itself, and it keeps the cancellation in one place.

I'll add two tests. The first finishes queue discovery, then sets model info with true and then false. It asserts that the printer is still Offline, that IsQueueDiscoveryCompleted is true, and that InitializeInstallationItem gives an item with OfflineInstall set. The second initializes discovery and the queue service, cancels both, clears the collected addresses, and initializes again with an end event. It waits up to 60000 ms for the end event and asserts that 127.0.0.1 is reported.